The code that closes the access keypad is fixed in the program, so each site cannot set its own. It should come from the coreConfig settings file instead. Also, a newer entry's photo sometimes vanishes at once, because an older pending hide still runs.

Today the keypad closes when the trimmed password equals the literal "12345". I will compare it with uSistema.coreConfig.CodigoSalida, a new CodigoSalida property on uCoreConfig that is read from coreConfig.XML. If the element is missing, the property is probably null. A trimmed string never equals null, so the keypad then simply has no closing code. That matches the documented "none when missing" behaviour, so I add no fallback value. A wrong code still plays the Hand sound.

In hideFotoInvoker, a hide that was queued for an earlier entry can run after a newer entry has put its photo up. It then blanks fotografia and Anuncio too early. A newer entry clears hideFoto while its photo shows, so I return early when hideFoto is false and drop the stale hide. This is cheaper than cancelling queued dispatcher work. Tests should check three things: a configured code closes the window, a missing code never does, and a hide queued before a new entry leaves that entry's photo visible.